The pause menu's OnGUI code uses locals with unclear, numbered names such as `_saveMatrix_2` and `_LeadBoltAd_1`. These make the GUI-matrix save/restore and the one-per-pause ad object hard to follow. Rename them to plain descriptive names so the script reads clearly and matches the naming in the other controller scripts. Behaviour must not change.

In OnGUI, the pause controller keeps a copy of `GUI.matrix` in `_saveMatrix_2`. It then sets a scaled TRS matrix, draws the menu, and at the end puts `GUI.matrix` back from that copy. Inside the `showLeadBolt` branch it creates a GameObject held in `_LeadBoltAd_1`, adds the "LeadBoltAdding" component, and clears the flag. The underscore-and-number style tells a reader nothing, and the suffixes hint at uniqueness that isn't needed. I'm renaming them to `saveMatrix` and `leadBoltAd`. These names say what each value is and match what I'm using in the main menu script, so the same idea has the same name everywhere.

This is a local-only rename. The GameObject's scene name stays "LeadBoltAd", and the component string stays "LeadBoltAdding", so nothing that looks the object up by name is affected. There's no clash to worry about. `leadBoltAd` lives only inside its `if` block, and `saveMatrix` is a single local in OnGUI. The thing to check is that every use of each old name is updated, especially the restore of `GUI.matrix` at the end of the method. Missing it would break the build. A test, or a manual check, should confirm that the pause menu still scales correctly, that GUI drawn after it isn't scaled twice, and that exactly one ad object is created per pause.